Every upload in the integration tests carries the same three bytes. When a form posts several files, the tests cannot tell which stored file came from which upload. Each uploaded file should be distinguishable, so the tests can check that every file, including multiple files under one field, is stored and served correctly.

Today PostFiles turns any field whose value starts with "file:" into a ByteArrayContent holding bytes 1, 2, 3, and the value after the prefix becomes the filename. That means a post thumbnail, a procedure PDF and a Word document all download with identical contents. The assertions only show that some upload round-tripped, not that the right one did. For the procedure test I want to send two files under the same uploadFile field, and with identical bodies a swap or a duplicate would pass unnoticed. I will make each file's body its own filename as a StringContent, and note this in the summary comment.

The post test's thumbnail assertion then expects "a.jpg" in place of the control bytes. In the procedure test I collect every matching link with Regex.Matches, which needs System.Linq for Cast and Select. I fetch each link and compare the sorted bodies to a.pdf and c.pdf, because the order of links on the page is probably not guaranteed.